The return-impact report still filters settlement lines by category names (Product, ShippingService) that no longer match the shared set used by the other reporting handlers: Sales, Fee, Adjustment, Shipping and so on. Because of this, the report's order count, total sales, fees and fee ratio disagree with the profitability and fee-trend reports. It should classify lines the same way they do.

Today the handler counts distinct orders from lines whose LineCategory is Product and that carry a non-blank OrderId, ignoring case. It sums Fee, Adjustment and ShippingService lines as absolute values into totalFees. It sums Product lines with their sign kept into totalSales, which drives feeRatio only when totalSales > 0. The other report handlers are moving to one vocabulary: Sales for gross sales, and Fee, Advertising, Shipping, Tax and Refund for the rest. Product and ShippingService are outliers, so this handler drifts from the rest. I map Product to Sales and ShippingService to Shipping. I keep the existing rules as they are: distinct order ids ignoring case, absolute fee magnitudes, signed sales, and the greater-than-zero guard. I also update the comments to the new names.

One open question is whether Advertising should now count as a fee here. The fee-trends handler includes it, but this handler never has. I'll leave that out so this stays a rename and the report's meaning doesn't change. Any other references to the old category names across the project, including tests and the parsers that assign categories, still need checking. A test should build Sales, Fee, Adjustment and Shipping lines, including a negative Sales line and order ids that differ only by case. It should then assert the order count, totalFees, totalSales and the fee ratio.